The serial-number lookup code that maps inverter serial numbers to serial addresses and Bluetooth addresses is full of bare numbers. The broadcast serial 281474976710655, the root serial 0 and the serial numbers of the known devices (2100605282, 2110196153, 18025, 2110134604) are typed out again in the seeding and loading routines and elsewhere in the dialog code. They are hard to read and easy to mistype, and a typo would silently break a lookup. Each special serial number should be written in one well-named place and used by name, with the tables' contents and behaviour exactly as they are today.

Two dictionaries live in this packet-side class. `dctSerialNo_SerialAddr` maps serial numbers to serial addresses, and `dctSerialNo_BtAddress` maps them to 6-byte Bluetooth addresses. Each has an init routine that seeds known entries. Each also has a load path that first makes sure the broadcast serial (281474976710655) and the root serial (0) are present before it reads from a `MemoryStream`. All of these keys are written as raw literals, and the same broadcast value is repeated up to three times in one routine. Nothing ties 18025 to "the sensor" or 2110196153 to "I153" except memory.

The dialog class already treats the broadcast destination as a concept. Its logon-request builder used a local `iDestAddress = 0xFFFFFFFFFFFF` cast to ulong, which is the same number as 281474976710655. I want one definition per special serial number on `CSmaDialog`: `uiSerialNoBroadcast`, `uiSerialNoRoot`, `uiSerialNoI282`, `uiSerialNoI153`, `uiSerialNoI604` and `uiSerialNoSENSOR`. The tables here and the dialog code should both reference those, and the logon request can pass `uiSerialNoBroadcast` directly. I'm putting them on `CSmaDialog` rather than in this class because the dialog is where the devices are addressed. This class only stores per-serial data. There is a packet-side precedent in `CSmaPacket.abAddrI153` and `CSmaPacket.uiSerialAddrPC`, but serial numbers are a dialog-level identity, so that is where they go. I'm deliberately leaving the serial *address* values (137665267761230, 1181286536 and so on) as literals. They are the mapped data, not identities referenced elsewhere, and naming them adds nothing.

The constants must be `ulong`. The dictionaries are keyed on `ulong`, and the old literals were `int` or `long` values that converted implicitly. A `const ulong` keeps `ContainsKey` and `Add` typed exactly as the keys. The values must match the old literals bit for bit. Broadcast is the all-ones 48-bit value and root is 0. If either drifts, the guard clauses in the load paths would add a second, wrong entry, and the real broadcast lookup would fail at runtime with no compile error. In the init routine for serial addresses, broadcast maps to itself, and that self-mapping should be kept.

While I'm in the Bluetooth seeding I'll drop the `(byte)` casts inside the array initializers. Every value there (0x55, 0xA7, 0x80, 0xFF, 0x00 and the rest) is a constant in byte range, so the compiler accepts them without a cast and the arrays are byte-identical. The root entry stays `new byte[6]`, all zeros, both in seeding and in the load-path guard. The dialog-side cleanups are the same kind of work: redundant casts on `0xFFFF`, on `iBytes`, and on the parameter-change values, plus `TimeSpan.TicksPerSecond` instead of `10000000L`. None of them changes a value.

This class has no behaviour change. The same keys, values and guard conditions remain, and the only difference is how the keys are spelled. I still need to search the rest of the project for leftover copies of these serial numbers, such as 281474976710655, 0xFFFFFFFFFFFF and the device serials, and switch them to the named constants too. Otherwise the duplication just moves.

A test should seed both tables through the init routines and check that the entries match the current literal values exactly. That includes the broadcast serial mapping to itself in the address table and to six 0xFF bytes in the Bluetooth table, and root mapping to six zero bytes. It should also run each load path on a stream that lacks broadcast and root, and check that both keys are present afterward with those values. Finally, it should pin `uiSerialNoBroadcast` to 0xFFFFFFFFFFFF and `uiSerialNoRoot` to 0 directly, so a mistyped constant fails loudly.